The tutorial finger-pointer animations have misleading names that make them hard to read and easy to break. The variable called `speed` is really the length of each tween in seconds. In the double-swipe pointer, the position tweens are named as if they were alpha tweens. Rename these so each name matches what it holds, and keep the animation's timing and behaviour exactly as they are now.

In `AnimationFingerPointer` for the double swipe, `speed` is set to 1 and passed as the time argument to `TweenPosition.Begin` and `TweenAlpha.Begin`. The comment above it even says "one second for each leg". So it is a duration, and calling it speed suggests the opposite, since a larger speed would mean a slower tween. The chained tweens that move the hand to `normalisedMiddle` and then `normalisedEnd` are `TweenPosition`s, yet they are called `alphaTo` and `alphaTo2`. Apart from the zero-length reset at the start, only the final fade is an alpha tween. A reader skimming the chain could easily think the hand fades twice. I rename these to `duration`, `positionTo` and `positionTo2`. That matches the name the single-swipe command already uses for its position tween, and I leave `alphafade` alone because it is correct.

The same `speed` naming appears in the single swipe and tap commands. I rename it there too so all three read alike, and the tap's 0.5 value stays as it is. In the tutorial complete pop-up, `CountDownText`'s parameter `num` gets a clearer name as well. These are pure local renames with no change in values or call order, so there is no edge case. The existing behaviour is the test: the looping timing, the one-second legs and the fade should look exactly the same.